When the KDS station is online, it reads the orders list live through an ETag fetch that bypasses the local-copy storage. So no local copy of orders gets saved. If the backend then drops, the board has no recent orders to fall back on. Successful live reads should be kept locally, so offline service shows the latest orders.

CopyingStorage wraps ICloudStorage and saves what is read through it into the SessionLocalCopy, keyed by account and path. It can also serve that copy when the backend is unreachable. The orders list, though, comes from the live list in OrdersRepository, which fetches by ETag and never goes through CopyingStorage's GetAsync. Because of that, the copy for the orders route is never refreshed.

One option is to route the live fetch through the storage, but that would lose the ETag handling. Instead I'm giving CopyingStorage a small public method that takes a path and body and saves them under the current account, the same way a read through it would. When there is no account, it does nothing. OrdersRepository calls it after a successful live fetch, using KdsRoutes.Orders and the document's JSON, and only when the storage really is a CopyingStorage. Failed fetches save nothing.

A test should read orders online through the repository, take the backend down, and then check that the copy serves those same orders.